The code that walks PHP syntax trees checks node kinds against bare numbers such as 21, 27, 52, 50 and 94. The numbers hide which node is meant, and they break without notice whenever the grammar is regenerated and its token values shift. Each check should refer to the node kind by its grammar name.

In this class the sibling loop treats a node whose Type is 21 as a method. It takes the method's position from the first child whose Type is 27. A node of Type 52 is handled as a constant declaration. The comment explains that 21 is a method, but nothing in the code ties the numbers to the parser's token table. If the grammar changes, these checks quietly stop matching or match the wrong nodes. The fix is to compare against the generated constants: PhpParser.METHOD_DECL, PhpLexer.MethodNode and PhpParser.CONSTANT_DECL. I also reword the comment so it names the kinds rather than the numbers.

The same kind of literal appears in the variable, switch, try/catch, statement and expression code, so those files change too. One literal is still numeric in the statement dispatch, the `57` next to VAR_DECL, and it probably still needs a look. The main risk is choosing the wrong constant or the wrong class: MethodNode comes from PhpLexer, not PhpParser. A test should parse a class that has a method and a constant, and check that both still produce declarations with the same positions as before.